Two methods in the UsinaLibrary data code open a Firebird transaction and keep it in a one-letter variable called `t`. One method reloads the Idiomas table from text lines. The other copies rows into Ocorrencias on the cloud connection. Elsewhere in these methods the names are descriptive and in Portuguese (`banco`, `nuvem`, `leitura`, `linhas`), so the bare `t` is hard to read and stands out. The transaction variables should get a clear Portuguese name that matches the rest of the code. Behaviour must not change.

In the method that reloads Idiomas, a connection `banco` is opened and a transaction `t` is started. A DELETE FROM Idiomas runs under it. Then, for each line, the text is split on the first ';' into a key and a text, an INSERT runs, and at the end `t.Commit()` is called. In the cloud sync method, a reader over `leitura` is opened and a transaction `t` is started on `nuvem`. Each row read becomes an INSERT into Ocorrencias under `t`, and `t` is then committed. In both places `t` is the only name that says nothing, while its neighbours are descriptive Portuguese words.

I'll rename `t` to `transacao` in both methods. That fits the existing style, and it is clearer than something like `tx`, which would still be an English abbreviation. This is purely local. Each `t` is declared in a `using` and only used inside that block: passed to the FbCommand constructors and used for the Commit. So every occurrence in those scopes has to change together: the declaration, the DELETE and INSERT command constructors, and the Commit call. I need to be sure no `t` is left in either block and that `transacao` doesn't shadow or clash with another name there. The compiler will catch a missed reference.

Nothing else changes. The SQL, the parameter names, the split logic, the empty-string default when there is no ';', and the order of reader and transaction disposal all stay as they are. A test only needs to confirm the existing behaviour still holds. After a reload, Idiomas should contain exactly the supplied lines, and the sync should copy the new rows into Ocorrencias in a single committed transaction.